When the gateway runs on Mono, clients presenting a certificate are always refused, even when the certificate chains to a root the machine trusts. The TLS layer reports chain errors regardless. Such clients should be accepted, while untrusted or rejected certificates stay refused.

The validation callback reads the reject and trust lists from m_clientManagerFactory. It returns false when the certificate is null, when it is in the reject list, or when sslPolicyErrors is anything other than None. On Mono, the TLS server checks the client chain against no root store at all, so RemoteCertificateChainErrors is always set and every client fails. I don't want to simply ignore chain errors, because that would accept any chain. Instead, I rebuild the chain myself against the machine's trusted roots with X509Chain(true), and clear the errors only if that build succeeds.

I apply this only when sslPolicyErrors is exactly RemoteCertificateChainErrors and the certificate is non-null. Combined flags and a missing certificate still fall through to rejection, and the reject-list check still runs afterwards. I set revocation checking to NoCheck so the rebuild does not depend on reaching revocation endpoints. That is a deliberate choice worth reviewing. On runtimes that already validate correctly, a genuinely broken chain should still fail the rebuild, so behaviour there probably stays the same.

Tests should cover four cases. A certificate chaining to a machine-trusted root, reported with only chain errors, is accepted. A self-signed, untrusted certificate is rejected. A reject-listed certificate is rejected. Chain errors combined with another flag are rejected.